The palette tests for the spec-driven link only check that a P&ID valve can be placed as a 3D part. Nothing checks the other half of Place: a P&ID line selected in the palette should be routed in the open model drawing as a 3D pipe of the line's spec and size. The pipe should carry the line's mapped Tag, its P&ID link, the spec, the nominal diameter and the catalog size record. Its start and end points and its length should match the points given. Without such a test, a regression in line routing would go unnoticed.

PlacePartTests has one test, APidValveIsPlacedFromThePaletteAsA3dPartWithItsLinkedProperties. Inside it, the palette is driven inline. The test hides and reopens the palette, expands the tree four times, focuses the valve node and reaches the private _placeToolStripMenuItem through reflection. It then sets Editor.Input and clicks, pumps the message queue twenty times with a 50 ms sleep, and hides the palette again. The fixture built by AddSpecAndValve gives the CS300 spec sheet only a DN 100 valve. Its PipeLines rows have a Tag but no Spec or Size. The Piping part gets only PipeRunComponent and Valve, and the link configuration maps only the valve's properties. So the project has nothing a line could be routed from.

For a line I need a second test that uses the same palette sequence with a different node and different input. Copying twenty lines of palette handling is worse than pulling them into a private helper. The helper takes a predicate on the node's Tag and the input string, and the valve test becomes one call with its existing predicate and "1200,350,0\n". The line node is an ObjectDataNode whose NodeType is PipeLineSegment and whose PlantObjectId.RowId is _lineRowId.

The routing flow differs from valve placement. As I understand it, Place on a line does not route the pipe itself. It puts the host's pipe routing command, with the line's size and spec, on the command line, and the host runs that after the click. The test therefore has to play the host: load AcadHost.exe from TestPaths.BinDir and create its CommandHost over Editor.Input. Then, while Editor.HasQueuedInput is true, it passes each Editor.ReadInputLine to Execute. The input given to the helper therefore carries the two pipe points and a blank line to end the prompt, "1200,350,0\n3200,350,0\n\n". The queued command reads from that same input after the click.

The fixture grows to match. The spec sheet gets a Pipe table with a DN 100 pipe under its own size-record GUID. PipeLines get Spec and Size columns, and the line is set to CS300 and 100, so the router can find the pipe part. The Piping part's Pipe table, which the test project already has, needs Spec, SizeRecordId, NominalUnit, PartFamilyLongDesc, NominalDiameter and Length. I also add Elbow, Reducer and SingleBranchFitting under PipeRunComponent, because the router probably looks those classes up even for a straight run. The configuration needs a class map from PipeLines to Pipe that maps Tag. The doc comments on the fixture and the class should say all of this.

The test itself reads the single Pipe row. It formats Tag, PIDPnPID, Spec, NominalDiameter, SizeRecordId and Length with the invariant culture, so that the number checks do not depend on the locale. It opens the linked Pipe entity through DataLinksManager.RowIdToObjectId in a read transaction. Editor.Input and Output are restored in a finally block, as the valve test does, because the tests share the editor.

The assertions pin down the points (1200,350,0) and (3200,350,0), the tag "100-CS300-001", and a PIDPnPID equal to PSDUtils.FormatPnPID for the line. They also pin Spec "CS300", NominalDiameter "100", the pipe's own size record rather than the valve's, and Length "2000", the distance between the two points. If no row appears, Assert.NotNull on the collected values fails first with a clear message instead of a null reference.